The countdown for the free diamond chest is computed twice, in the timer update and in IschestReady, using opaque names like at and a and a needlessly built-up string. It is hard to read and maintain. The same logic should be expressed clearly in both places, with the displayed timer text and readiness behaviour unchanged.

Both the per-frame branch that updates chestTimer and IschestReady do the same thing. They subtract lastfreeDiamond from the current DateTime ticks, convert to milliseconds via TicksPerMillisecond, and derive the seconds left from msToWait. The timer branch then appends a formatted value and "s" to an empty string before assigning it, which adds nothing over assigning the formatted result directly. I want descriptive names, elapsedTicks and secondsLeft, and a direct assignment of (secondsLeft % 60).ToString("00") + "s" to chestTimer.text. The display format, including the modulo 60, and the secondsLeft < 0 check that sets "Free" stay as they are.

I also want to drop the explicit (float) cast on duration. That only keeps the behaviour if msToWait is a float or double, so that subtracting the ulong still happens in floating point and can go negative. I still need to check its declaration. If it were an unsigned integer type, the subtraction would wrap and the division would truncate, and the chest would never report ready. A test should fix two things: the chest counts as ready and shows "Free" once the elapsed time passes msToWait, and before that the label shows two-digit seconds followed by "s".